When an AudioWorkletNodeOptions is passed to JavaScript and some of its optional members are unset, those members reach JS as explicit null rather than being left out. Web Audio dictionaries treat a missing member and a null member differently, so null for counts, channel counts, parameter data or processor options can be rejected or misread. Unset members should arrive as absent, so the browser applies its defaults.

Right now WriteMembers in the AudioWorkletNodeOptions codec checks each of the five members. NumberOfInputs and NumberOfOutputs are checked with HasValue, and OutputChannelCount, ParameterData and ProcessorOptions with an is-null test. For every unset member it calls tape.WriteNull(). On the JS side that probably becomes a property set to null. A WebIDL dictionary member that is null is not the same as one that is missing. For numberOfInputs null probably converts to 0 instead of the default, and for outputChannelCount or parameterData it likely throws a TypeError during conversion. The cause is the choice of marker, not the checks, so I keep each condition and each _wN.Write call as they are and only swap the unset branch to tape.WriteAbsent(). I am not trying to map null onto some default value in C#, because that would copy browser defaults into generated code.

The read path, ReadMemberSchemas and ReadMembers, stays out of this. I still need to check that the tape reader and the JS-side decoder handle the absent marker in a member slot and leave the property off the object. This codec looks generated, so the generator that emits it probably needs the same fix, and other dictionary codecs may need it too. A test should build options with every member unset and confirm the resulting JS object has none of those keys. It should also confirm that set values, including zero for the counts, still come through unchanged.